The section comments in the test files still carry job codes such as "J7", "J24" and "J3" in front of their descriptions. In RewardJobTests these label the raid, star chest, star bonus, free loot box, 7-day gift, VIP gems and home tutorial sections. Nothing in the tests explains what the codes mean or where they come from, so they are noise for anyone reading or adding tests, and they go stale when sections move. I want the section headers to describe only what the tests cover, with the same plain wording across all the test files.

Right now every test section in RewardJobTests opens with a banner comment of the form "---- J7: raid a 3-star level ----". The number refers to an outside job list that no reader of the tests can look up. The codes are also out of order inside the file: J7, J8, J9, J24, J26 and J27 come first, then J3 for the home tutorial. That makes them look like a sequence with gaps, which invites questions the code cannot answer. The same pattern appears in the shop, hero, start and other test classes, in section banners and in class summary comments like "J1: the Splash scene loads…" and "(J11, J12, J14, …)".

I considered renumbering the codes or ordering the sections by code. Either one keeps a link to a list nobody maintains next to the tests. The description after the colon already says everything useful, so I'll drop the "Jn: " prefix and keep the rest of each banner as it is, dashes included, so the visual grouping stays the same. Banners will be a few characters shorter than before. I'm not realigning the dash runs, because nothing depends on their length.

Only comments change. No test names, helpers or assertions are touched, so test behaviour stays the same and there is nothing new to test. The suite should just build and pass as before. The sibling files need the same edit, so the convention is uniform. That includes summary text where a list of codes sits inside a sentence, which I'll rephrase so the sentence still reads correctly. Afterwards I'll grep the test project for any remaining "J" plus a number in a comment, to catch stragglers in files I haven't edited yet.